Label resolution in the assembler gives wrong results. Labels that come after ordinary unlabelled instructions get addresses that are too low. An instruction on a labelled line loses the colon of a segment override, so "name: MOV AX,[DS:SI]" breaks. A data label on its own line leaves its label line behind after the data is placed. Labels should resolve to the right instruction addresses, and instruction text should stay intact.

In the label pass, a line whose first word has no colon hits `continue` without bumping `IPCounter`. Unlabelled instructions are therefore never counted, and every later label records an address short by the number of plain lines before it. I increment `IPCounter` before continuing. For "name: MOV AX,[DS:SI]", the code already drops everything up to the first colon. It then runs `Replace(":", "")` over the rest, which also deletes the colon inside `[DS:SI]`. I only want the leading separator gone, so `TrimStart(':')` is the right tool. A blanket replace cannot tell the label's colon from an operand's.

For a label alone on a line followed by a data line, the code removes the data line and decrements the index so that the label line comes around again as a plain label. That leaves a label-only line in `instrucoesComDados`, even though its memory address has already been recorded through `targetMemoryAddress`. I remove the label line as well, by pre-decrementing `index_IP`, and keep the existing `index_IP--` so that the next pass probably lands on the line after the pair. I still need to confirm how the loop advances. Tests should check three things: a label after several plain instructions gets the right counter, a segment override survives on a labelled line, and a data label plus its data leave no leftover line.